The purchase-tile code in StoreBagsItemCtr is hard to read. It wraps the popup callback in an explicit UnityAction constructor, and it uses cryptic local names such as thePGMnger and thePIMnger for the package generator and the package rotation manager. I'd like this cleaned up so the purchase-success path is easier to follow and review. Locals should have descriptive names, and the callback should be assigned in the ordinary way. Behaviour must not change at all: the same handlers run in the same order, the same flags get set, and the same popups appear after a purchase.

The click handler sets PlayerGetAssetDisplay.ShoppingDetailsShow and then invokes itemInfo.OnBuyRequest. The callback is assigned as new UnityEngine.Events.UnityAction(PopOutShoppingDetails). PopOutShoppingDetails plays the flip sound and finds the PackageGenerater. It then sets BuyPackageSucceed on the result of RegetStoreList() to a delegate. That delegate handles the novice pack by setting NewBiePackageEnable to 1 on the packageInTurnMgr. It also shows the success panel, and in a later branch sets ResourcesEnable to 2 and calls Init(). None of this is wrong. The problem is naming: thePGMnger and thePIMnger read like typos and make the flow harder to scan.

For the callback, method group conversion does the same job as the explicit constructor. ShoppingDetailsShow is typed as a UnityAction, judging by the existing constructor call, and PopOutShoppingDetails is a parameterless void method. So assigning the method name directly compiles to an equivalent delegate. I'm keeping plain assignment rather than switching to +=. Changing it to += would change behaviour by stacking handlers from earlier tile clicks, and that is out of scope here.

For the locals, I'll use packageGenerater, which matches the type name even though the spelling is unusual, and inTurnMgr. The same name, inTurnMgr, goes in both branches that fetch packageInTurnMgr. Those declarations sit in separate blocks inside the success delegate, so reusing one name causes no scope clash. That is the main thing to watch when renaming: a local can't shadow another in an enclosing scope. From what I can see, packageGenerater and inTurnMgr don't collide with any field or outer local, but a compile will confirm it. The odd double space in the NewBiePackageEnable assignment is harmless, and I'm leaving it as is.

No other file needs to change, because every rename is local to the method. A test, or a manual check in the scene, should confirm two things. First, clicking a tile still routes the later success callback into that tile's PopOutShoppingDetails. Second, buying the NovicePack199 and the skill bundles still sets NewBiePackageEnable to 1 and ResourcesEnable to 2 respectively, and the latter still calls Init().